The constant that checksum code uses to keep the low byte of a three-byte sum is named as a Y-axis limit for 8-bit readings. Checksum and firmware-reply code that has nothing to do with chart axes reads as if it did, which misleads maintainers. The value must stay 0xFF and behaviour must not change; only the name should say what the code means.

In this file, the firmware-version reply check adds version_read_buf[0], [1] and [2] and ANDs the sum with YAXIS_8_BIT (0xFF), accepting the reply when the result is zero. The two's-complement computation for Checksum_1st uses the same constant in both places. Elsewhere the doc comment describes YAXIS_8_BIT as an axis upper limit. The arithmetic is correct. The problem is the name: a reader sees "Y axis" inside byte-checksum math. I'm renaming the constant to MASK_LOW_BYTE, keeping it 0xFF, and leaving YAXIS_9_BIT and the wider YAXIS_ constants alone because those really are axis limits. A second, separate constant would leave two names for one value, so I'm renaming rather than adding one.

Every reference has to change. That includes the other checksum sites, the sensorEmaVersion failure sentinel and the 0xFF, 0 failed-frame comparisons, plus comments that mention the old name and the doc comment. The old name probably remains wherever 8-bit axis limits are set, which needs a look. A test should pin down that checksum acceptance is unchanged, for example that 0xBA, 0x12 and 0x34 still pass.